The students report does not work with the data it is bound to. Its search and filter never run, and its Excel and print exports leave the mobile column empty, because the report looks for columns named Grade and StudentMobile. The students source uses GradeName and MobileNumber. Both the students report and the teachers report also have a Back button that drops the user onto a messaging page instead of the reports screen they came from. The report should filter and export the real grade and mobile values, and Back should return to the reports tiles.

The students report's filter lambda returns early unless dgvStudentsReport has the columns Grade, ClassName, StudentName, NationalID and StudentMobile. The comment beside that check says that until those columns exist, the grid stays as bound and the cards keep their values. The grid is bound to student data that names the grade GradeName and the phone MobileNumber. The new stats and filter helpers use those names, so the guard probably never passes and the filter silently does nothing. The two export dictionaries, for Excel and for print, map StudentMobile to "رقم الجوال", so that column probably comes out empty or is skipped.

I will keep the guard's five-column shape and its comment and only change the names to GradeName and MobileNumber. That keeps the existing contract: do nothing until the grid is bound. Aliasing the columns in the query would also work, but it would split the naming away from the helpers, which already read row("MobileNumber"). I will make the same rename in both export column maps, and keep the Arabic headers as they are. Any code in the rest of the filter body that indexes the grade or mobile column still needs a check for the old names, because a string missed there would fail only at runtime.

The Back buttons are a separate fix. btnBackTeachersReport calls ShowSmsMessagingPage and btnBackStudentsReport calls ShowStudentsMessagingPage, so users land on the wrong screen. I will point both at ShowReportsTiles. A test should seed a few students, some without a phone, then open the report and apply a grade or search filter. It should export to Excel and check that only the matching rows appear with their mobile numbers, and that a student with no phone has an empty cell. A second check should confirm that Back shows the reports tiles.